The two Harmony patch classes in the MechanoidModifications namespace are named `Patch` and `Patch2`. These names say nothing about what each one hooks. They should be renamed to reflect their targets so the code is easier to read and the classes are easy to find in logs and stack traces.

Right now the `CurrentlyUsableForBills` postfix on `Pawn` sits in a class called `Patch`. The `AddHumanlikeOrders` hook on `FloatMenuMakerMap` sits in `Patch2`. Neither name tells a reader which method is being patched. Adding a third patch would mean a `Patch3`, which makes things worse. Naming each class after the method it targets, `CurrentlyUsableForBillsPatch` and `AddHumanlikeOrdersPatch`, makes the intent readable at a glance.

Harmony finds these classes through their `HarmonyPatch` attributes, probably via a `PatchAll` call, so the class names themselves should not affect patching. The attributes and method bodies stay as they are. Both classes are `internal`. I still need to check the project for any place that refers to `Patch` or `Patch2` by name, such as a manual `Patch` call or a reflection lookup. No file changes alongside this one, so I expect there are none. A test would only need to confirm that both patches still apply after loading and behave as before.